When the room attribute configuration picker is closed without choosing anything (cancelled or closed by its window button), the command throws. Closing the picker without a choice should leave the previously chosen room attribute configuration in place and cause no error.

Right now the command builds an AttributeConfigurationSelectionViewModel with ShowRoomAttributeConfigs set, shows the AttributeConfigurationSelectionWindow through DialogService.CommonDialogService, and then reads viewModel.RoomAttributeConfigs.SelectedConfiguration.Configuration with no check. If the user closes the dialog without picking an entry, SelectedConfiguration is null and that dereference throws. The existing comment already says this.

The fix is a simple early return when SelectedConfiguration is null. That leaves RoomAttributeConfiguration untouched, and it also skips the by-name property-change notification that follows, which is fine because nothing changed. I prefer this to clearing the property to null. Cancelling should not wipe a prior choice, and downstream code probably expects a value. I could also check a dialog result, but the null selection is the thing that actually breaks. A test should close the dialog with no selection and check that no exception is thrown and RoomAttributeConfiguration keeps its earlier value. A second test should check that a real selection still updates it.